After connecting to the board, the board-information panel stays blank and the device tree is not built for it. The daughter card labels (PCB name, serial number, reference clock, FPGA version, command server version) should show what the board itself reports, and the tree should list that board's devices.

Right now the connect path starts the script with the TCP address and port and stops Tx data. It then goes straight into the subchannel-mode check. Nothing asks the board to describe itself, so dgvBoardInfo keeps no values and the tree is never initialised. I want a single API call that returns the five label values in label order and also stores PcbName and BoardType in the shared Variables. InitTreeView(1) probably relies on those to decide which devices to show, so it must run after that call. I make the server calls first, outside the UI thread, so the UI never waits on the network. Then, inside one Invoke, I fill column 1 of the grid and build the tree. This code probably runs on a worker thread, so both controls have to be touched through Invoke.

The fill loop runs once per returned value. That assumes the grid has at least five rows in the same order as the values. If someone reorders the grid rows, the labels will show the wrong values, so I need to check the rows. The reference clock arrives in Hz. It is shown in MHz using the invariant culture, so the decimal separator stays the same under any locale. If the server rejects any one of these calls, the exception ends the connect attempt. In that case none of the grid is filled, which is better than showing stale values. A test should connect to a board and check that each grid row holds the matching reported value. It should also check that the tree is populated, and that PcbName and BoardType are set before InitTreeView runs.